The icon controller still refers to core icons by their old icon-type name, ShlCoreIcon. Elsewhere in the solution the shared icon type now calls the same kind of icon YouviIcon. The controller no longer lines up with that type and probably does not build. It needs to use the current name. Its behaviour must stay the same: the svg-only rule for core icons, and which store a delete goes to, for both removal and upload cleanup.

The controller compares against EIconType.ShlCoreIcon in four places. When removing an icon, it decides between DeleteGalnotoIcon and DeleteBackgroundImage. In the upload guard, non-form requests are always rejected, and non-svg files are rejected only for core icons, because && binds tighter than ||. On upload, it chooses the core-icon branch, and in the catch cleanup it deletes by full path for core icons and by bare name otherwise. The icons service is moving to the shared enum, probably the one from the SmartHomeLayer models, where the core icon is YouviIcon and the background is BackgroundImage. So the old member is probably gone and these comparisons break. I am renaming all four uses and leaving the condition shapes untouched, so the operator precedence and the routing to the two stores stay exactly as they are. I could keep ShlCoreIcon as an alias in the enum, but that leaves two names for one meaning that callers would have to keep apart.

One thing still needs a look: how iconType reaches the action. If clients send the type by name rather than by number, the value they send may have to change. A test should check three things. First, uploading a non-svg file as YouviIcon returns 406. Second, a non-form request is rejected for either type. Third, removal and failed-upload cleanup call DeleteGalnotoIcon for YouviIcon and DeleteBackgroundImage for the other type.